Each test class in the game's test suite keeps its own copy of the same "no errors were logged" check. CoreLoopTests, ShopTests and GuideTests each have a private helper for it, and StartTests and HostTests write the assertion inline. The copies all say the same thing, but nothing keeps them that way, and every new test class, including the feature tests now being written, would need one more copy. The error check should live in one place that any test class can call. Every existing test should keep checking exactly what it checks today.

Today Game collects errors through a handler on Debug.LogMessage. It adds the text of every LogType.Exception message to Game.Errors. Test classes then check that list in their own ways. CoreLoopTests has a private static NoErrors that asserts Game.Errors.Count == 0 and uses the joined errors as the failure message. ShopTests has the same helper word for word, and GuideTests has it as a one-liner. StartTests and HostTests skip the helper and write the same Assert.True call inline. That makes five copies of one idea.

The problem is not a bug. Someone will edit one copy and not the others, and I am about to add a FeatureTests class that would have to paste in a sixth. The check belongs next to the thing it checks. Game already owns Errors and the handler that fills it, so a public static Game.NoErrors() is the obvious home. Any test class can then call it without setup.

I also considered a shared base class for the test classes that carries the helper. That would force an inheritance relationship onto classes that are otherwise independent. It would also gain nothing, because the state involved is already static on Game. An extension method or a separate assertion class would spread the logic out again. So I'm putting a single static method on Game that asserts Errors.Count == 0 and passes string.Join("\n", Errors) as the message. That keeps the same condition and the same failure text as every current copy. Game has to reach xUnit's Assert for this to compile, so I need to confirm that its file already has the Xunit using or add it.

After that I delete the private helpers in CoreLoopTests, ShopTests and GuideTests and replace each call with Game.NoErrors(). In StartTests and HostTests I replace the inline Assert.True calls with the same method. Each call stays exactly where the old check was. That matters in GuideTests and StartTests, where the check runs in the middle of a test, before a quit and restart or right after Game.Start. Moving a call would change what the test actually covers. Calls that sit inside try/finally blocks stay inside them.

One edge case is whether Errors is cleared between games. The method reads whatever the list holds when it is called, just as the copies do now, so its behaviour does not change. I'm not adding any reset of the list here. If one is needed, it belongs in the per-game setup, and that would need its own look. The failure message is still the joined exception texts, so a failing test still shows what went wrong.

No new test is needed to cover the refactor itself. The existing suites exercise the method on every path that used a copy, and they should pass unchanged. If any test starts failing, the shared method differs from the old copies. The new FeatureTests class should call Game.NoErrors() at the end of its tests like the others, so it never needs a local copy of the check.